The start-and-options tests pin the starting map by hard-coded details: they expect the start map's title to carry "(16 x 16)" and the party to stand at "Facing N   cell 8,8   steps 0". Any change to the slums' layout or size breaks these checks though nothing is wrong, and each test has to be fixed by hand. The tests should name positions in one shared place and check only the map number. The mute test should also prove that under -mute the player's own mute, pressed with M, still takes effect and is saved.

Today the first-run, intro, journal and start tests each compare the status line against the literal "Facing N   cell 8,8   steps 0". The start test also checks the map title as "Map 71 (16 x 16)". Those numbers are facts about the slums map itself. If I rework the start map's size or the party's starting cell, every one of these tests fails for a reason that has nothing to do with what it is testing. The movement and gate tests have the same problem with their own coordinates. So the cause is not any one bad assertion. Knowledge of the map is spread as copies across many tests.

I could update each literal to the new coordinates, but that only moves the problem to the next map change. Instead I want a single set of named positions, which I'll call Slums, holding Start, OneStepNorth, TurnedWest and the like. The tests then say what they mean, "the party is still at the start", and a later layout change touches one definition. For the map title I'll check just "Map 71". The dimensions add nothing to these tests and would tie them to the grid size again. The rules of walls, doors and wrapping, which genuinely need exact cells, get their own small tests-only world where the coordinates are part of the test's own data.

The mute test currently confirms that with -mute the Audio panel shows both boxes unticked, and that PlayerPrefs.json never gains "Muted". It says nothing about whether a mute the user chooses during that run still sticks. That is the half of the promise that matters to the player. It reads as "-mute silences the run but doesn't erase or block the mutes you keep". So I'll rename the test to say that. After the first check, the test will back out, press M, reopen Audio, see "[x]" on "Mute music (M)", and find "\"musicMuted\": 1" in the prefs file. I read the prefs path once up front, since it is used twice. I also check the file during play and no longer call Finish. Then the assertion covers what has already been written during play, not what happens at shutdown.

The Audio panel's text now comes back with the box and its label on separate lines. The expected strings therefore become "[ ]\nMute music (M)" and the effects line likewise. I should confirm that against the actual screen dump rather than assume it. The position check after one W step becomes Slums.OneStepNorth, which must match where a single forward step from the start really lands on the reworked map.

What the tests should pin down: the start position by name and the map by id. Under -mute, the saved prefs stay free of "Muted" until the user acts. After M, the tick shows and musicMuted is persisted as 1, and no exceptions reach the error log.